The Welvaren.GEV sources have piled up using directives that nothing uses, along with needlessly qualified names. This adds noise, triggers IDE warnings, and hides what each file really depends on. The cleanup is wanted to make these files leaner and easier to read, with no change in behaviour.

This MVC camera file imports System.Linq, System.Runtime.Remoting, System.Runtime.Remoting.Lifetime and Welvaren. Nothing in it appears to use them. The Welvaren import is redundant inside the Welvaren.GEV.MVC namespace anyway. The I2C read path and LoadDefault also spell out System.Threading.Thread.Sleep in full, even though System.Threading is already imported. I plan to drop the unused directives and shorten those calls to Thread.Sleep. The waits stay at 5 and 20. I keep System.Threading, System.ComponentModel, Welvaren.Imaging and Welvaren.Threading.Tasks, since other code probably still needs them.

The main risk is that a removed namespace is still needed somewhere, for example an extension method from Linq or a Remoting type like ILease behind a MarshalByRefObject lifetime override. MarshalByRefObject itself comes from System. I still need to check whether the class overrides InitializeLifetimeService. The same sweep covers sibling files, including MVC3000SAC_GE12, where Imaging.ISoftTrigger and Imaging.ICamera become plain names. A clean build with no new errors is the real check.